When I type a quantity or a price on an invoice line, the line's tax and totals don't update. The footer totals, and the amount the cash payment dialog asks for at point of sale, then stay stale. Editing either value should recompute that line's totals, keeping its tax rate, so the screen and payment show the right amount.

In the cell-changed handler, the "Quantity" case only calls QuantityRound and "ItemPrice" only calls ItemPriceRound on e.RowHandle. Nothing recomputes the line's tax and totals afterwards, so the edited line keeps its old Total. The footer sums o.Total from the lines, so it stays stale too. The fix is to call AppInvoiceHelper.insertTax on the same row after each rounding call. I pass the line's current Tax (read from the grid's DataSource at e.RowHandle) and _isTaxable, so the tax choice is kept and only the amounts follow the new quantity or price. Using insertTax reuses the path a tax edit already goes through, so I don't add separate total logic here. I use e.RowHandle, not the focused row, unlike the rest of the Quantity case.

The footer also needs the gross and tax totals summed from the lines, and the net total as the invoice total less its discount. The line computation should set Total to TotalNet so the footer agrees with what the save works out. A test should type a quantity of 3 and a price of 4 on a point-of-sale line and assert the cash dialog's NetTotal is 12. Stock should drop by 3.